Setting a chart's View.Zoom has no visible effect today. The rendered 2D chart stays the same size whatever zoom percentage is set. Zoom should scale the fitted scene about its centre, so that 50 draws the chart at roughly half size. A regression test should also confirm that EnableAntialiasing actually blends edges.

In Fit, the model scale comes from fitting the scene dimensions into the view's margins. Unless the margin mode is Stretch, both axes are clamped to the smaller of m_fModelScaleX and m_fModelScaleY. The centre is then placed at the middle of the margin rectangle, shifted by the scene offset times the scale. View.Zoom is never read there, which is probably why zooming does nothing. The fix is to multiply both scale factors by view.Zoom / 100 after the uniform-scale clamp, so Stretch and uniform modes are both affected. It must come before m_fCenterX and m_fCenterY are computed, because the scene offset then scales with the zoom too. The centre itself stays at the margin midpoint, so the zoom pivots about it. I still need to check that Zoom is a floating-point type, or the division truncates.

For tests, rendering at zoom 50 should cut the red pixel count in the 400×300 region to about a quarter, so I assert between a fifth and a third of the full count. A second test renders on a white background and counts mid-grey pixels, expecting more than 100 extra once antialiasing is on.